The test helpers that load a farm from a save each patch scene content by hand before loading: the starter worker, the shop's sell and buy amount buttons, the autosave period, and the weather interval. This copying drifts and hides what the real scene provides. Farm-loading tests should start from the same complete start scene as the game, reach the main menu, and only then load the slot, as the game does.

Today LoadFarm calls GameScene.Start, then FarmSceneContent sets the scene LittleGuy to GuyType.Starter, adds four sell and four buy buttons to the manager, and sets autoSaveFrequency to 300. After that it writes the slot's files, runs SaveManager.instance.Load(slot), and waits for manager.Started. GameScene.StartFarm and the start-menu test helper each fill their own copy of scene content, and GameScene.Start forces the weather check interval through reflection. A shared start-scene layout should set all of this the way a scene file does, before any Awake. Once that exists, the per-test patches are redundant and can mislead. So LoadFarm should just bring the scene up to the main menu and then load. Loading only after the menu is ready matches how CloudTransitions.CloseMainMenu triggers it.

FarmSceneContent goes away. Its callers need a look, since other test files probably use it. Tests that set autoSaveFrequency to 600 should rely on the scene's value instead. A test should confirm that a slot written after the menu is up loads and reaches Started, and that the starter worker and the shop buttons come from the layout, not from the test.